The regulation form crashes on load when no input device is configured, because it always reads the first input channel. Also, on shutdown it leaves a delay timer running, which can still fire after the measurement stops. It should open cleanly without input devices and stop every timer on cleanup.

During setup, the form checks localControlInstanceContainer for null or empty and returns early. It then casts localInputDeviceContainer[0] to DaliInputDevice.InputChannel without checking anything. If the input device container is null or empty, that throws, and the form never gets to creating the MessageListenerHelper. I don't want to return early there, because a form with no input device should still register its listener. So I'll only assign lastInputChannel when the container exists and has entries, and leave it unset otherwise. The code that reads lastInputChannel probably needs a look to confirm it handles a null value.

In the cleanup block, dimTimer is disposed and nulled before flagMeasurementRunning is cleared, but delayTimer is not. A pending delay callback can therefore run after cleanup. I'll dispose and null delayTimer the same way, with a null guard so it is fine if the timer was never created. A test should load the form with an empty input list and check that the listener is created. It should also run cleanup twice in a row and check that no exception is thrown.